Asking for a MemPen adapter number that has no matching adapter (for example "USB1" with only one pen attached) does not fail cleanly. The connection may open whatever device sits at index 0. It should instead report that the connection cannot be opened.

Today nFoundMempenIndex starts at 0. The search loop probably sets it and breaks only when it reaches the requested matching adapter, counting down nDeviceNumber along the way. If the loop runs out of devices first, the index is still 0, so FT_Open opens the first device. The later nDeviceType != 8 check reads the type of the last device examined, not the opened one. So if the last device was a MemPen that was skipped, the check passes and we end up talking to an unintended device. The existing comment already admits that nDeviceType is only right when the loop broke out.

I'll start the index at -1 as a "not found" marker. When it stays negative, I'll throw strUnableToOpenConnection before calling FT_Open, so no handle is opened and nothing needs closing. Once that is in place, nDeviceType is always the matched device's type, and the comment can say so. The type check can stay as a guard.

A test should request a device number beyond the number of attached pens and expect the exception with FT_Open never called. It should also cover a case with no devices at all.